Several scripts cast the result of Unity's generic GetComponent and GetComponentInChildren calls to the very type they already return. The casts are noise and make the lookups harder to read. The codebase should drop these redundant casts without changing any behaviour.

In AISetTarget, the AIController lookup in the setup code and again inside the targeting loop is followed by "as AIController". The SpawnPointBehaviour lookup on the spawn point is followed by "as SpawnPointBehaviour". GetComponent<T>() already returns T, so each "as" converts a value to its own static type. It can never yield null where the call did not, and it changes nothing at runtime. The null check on aiController that logs an error and the later use of beh stay valid exactly as written. Dropping the casts is purely cosmetic. I leave alone the repeated GetComponent call inside the loop and the unchecked use of beh, since those are separate questions.

The same pattern shows up in SpawnPointBehaviour's TargetPointBehaviour lookup, so I clean that up too for consistency. There is also a redundant component re-fetch in FunctionsWeapon's CreatePhysicMaterial branch that reuses an existing variable. That one still needs a look to confirm that f refers to the same hit object. No new test is needed, and the project should simply compile and behave identically.